When an SRM SOAP fault element has no xsi:type attribute, or the reader has no name table, fault handling crashes with a null reference instead of producing a VimException. Such faults should surface as a VimException with a null fault, just as faults from unrecognised namespaces already do.

GetXsiType returns null when the reader has no name table or the element carries no xsi:type attribute, and its own summary admits that the caller reads Namespace on that result directly. So the switch over xsiType.Namespace dereferences null, and the caller ends up with a NullReferenceException instead of the VimException it should see. The existing comment already states the intended rule: only urn:srm0 and urn:vim25 produce a typed fault, and any other namespace still yields a VimException with a null fault. A missing type fits that rule naturally.

I could make GetXsiType return an empty qualified name instead, but keeping null as a signal is cheaper. Guarding at the switch, so that it switches on null when xsiType is null, sends the flow into the same unknown-namespace path with no new branch. I'll also rewrite the GetXsiType summary to describe this handling. A test should feed a fault element without xsi:type and assert that the result is a VimException with a null fault, not a NullReferenceException.